Opening a relation map over the model leaves it empty. The map should be laid out from its context element, which is the diagram's owner. The project's own root node also needs to be findable in the flat node list by its owner, like any other node. The same holds for matrices scoped to the whole model.

Today GenerateFullTreeDataSource builds the tree and hands back allDataList without the project root. Consumers that want the full flat list, like GenerateTreeDataSourceExceptProfile, then glue the roots back on themselves. TreeListAllDataSource, which the pickers read, lacks the root. So a lookup by owner that resolves to the project kind finds nothing, and the relation map has no context element. BuildTree also tags every root "Root", even the Normal project's own. That tag is meant to single out roots of other projects, such as resources, local and team projects.

I put the root at the front of allDataList inside GenerateFullTreeDataSource, so the cached source and every caller agree. That means the extension must stop concatenating, or the root would appear twice. It now just returns allDataList. In BuildTree the "Root" tag is applied only when state isn't Normal. A test should open a relation map with the main view up and assert its diagram has elements.